The Android view holders and other screens look up string resources and view IDs by names that no longer match the resources. These lookups need to use the current names so the project builds again and labels such as the item and items count still show correctly.

In this view holder the constructor reads the date, item and items labels from string resources and appends ": " to each, so a count can be added straight after. The item and items lookups use the names Resource.String.item and Resource.String.items. The resource keys are now ITEM and ITEMS, probably renamed in the shared strings, so these lookups no longer resolve. I am renaming the lookups in place and not adding aliases in the resources, because the whole codebase is moving to the new names.

The same rename is needed in the other view holders, fragments and adapters. That covers FILE_SIZE, PRESENTER, RESOURCE_TYPE, REVISION_DATE, LOGIN, COLLECTIONS, LANGUAGE, LESS, MORE and UNKNOWN. View IDs change as well, such as imageView and resource_type, and the service locator using is updated. Some keys still keep lowercase names, including file_date, revised and resource, and each one needs to be checked against the resources. A build, plus a check that each label appears with its ": " suffix, covers this.